Several test classes each carry their own private copy of a "is this UI panel shown" check, and ChestTests also has its own relaunch routine. WorldTests borrows the helper from LevelTests, so one test class depends on another's internals. The copies are identical and easy to let drift apart. The goal is one panel-visibility check and one relaunch routine, shared by every test class through the common launch helper that tests already call. Tests should read consistently, and changing how visibility is checked should mean editing one place only. Test behaviour must stay the same.

Right now LevelTests exposes an internal static Shown(UIManager.id) that returns Startup.Panel(panel).activeSelf. ResultsTests, PlayerTests and ChestTests each define a private Shown with the same body. WorldTests has no copy and reaches into LevelTests.Shown, which couples two unrelated fixtures. Relaunching is just as scattered: PlayerTests calls StartTests.Relaunch(), while ChestTests keeps a private Relaunch(bool offline) that saves data, resets the Host, re-registers Startup and Scenes, sets NetworkTime.Offline, loads the startup scene and runs two frames.

Launch already holds shared entry points such as Launch.Menu() and Launch.Start(Host.DataFolder), so that is where the helpers belong. I'm moving Shown and Relaunch into Launch and dropping the local copies. I could have kept LevelTests.Shown as the shared one, since WorldTests already uses it. But that would leave the cross-fixture dependency in place, and the other classes would still have no natural home to call. In WorldTests the change is just repointing each LevelTests.Shown call to Launch.Shown. It still uses LevelTests.Player, so that dependency stays. The ChestTests Relaunch takes an offline flag that some callers pass as true, so the shared version has to keep that optional parameter and its default of false. PlayerTests' StartTests.Relaunch() probably matches the no-argument form, but I should confirm that the offline default and the frame count line up with it. Once the local helpers are gone, the `using Example;` imports that only served Startup can be removed from those files. Launch will need access to Startup in their place.

No new behaviour is being tested. The existing assertions on inGameResults, inGameRestart, the lobby, pause and chest panels just have to pass unchanged, which shows the shared helper reads the same activeSelf state as before.